When Siril refuses a processing script, for example because an older Siril such as Debian's 1.0.6 does not know `spcc`, `ght` or `calibrate`, the run often doesn't fail. Or it fails with a vague "exited with code" or "produced no stacked result" message, and the real reason stays hidden in the log. Failed runs should carry Siril's own reason, such as "Unknown command: 'spcc'", as their error. The stack's stage should also be recorded properly. The downloadable combined script should exist even when calibration fails, so users can see what was asked of Siril and why it said no.

Right now `RunScriptAsync` treats siril-cli exit codes 0 and 1 as success and only throws above 1. `SirilCli.RunAsync` has the same rule. But siril-cli exits 1 exactly when a script fails, so a refused command passes silently. Then the stacking path finds no `.fit`/`.fits` in the results directory and throws "Siril produced no stacked result; see the processing log." That is true, but it tells the user nothing. I want any non-zero exit to throw, with Siril's own reason in the message, and I'll keep the exit code as the fallback text when the log holds nothing usable.

To find that reason I'll extend `LastSirilProblem`. Today it strips a "log:" prefix and an `[hh:mm:ss]` timestamp, then returns the last line containing "error" or "failed". That falls short in three ways. "Unknown command: 'spcc'" contains neither word. Some lines carry a "progress:" prefix. And Siril ends a failed script with "Script execution failed", which would always win as the last match while saying nothing. So I'll strip both prefixes, drop the "Script execution failed" lines before searching, and match "error|failed|unknown command" case-insensitively. Siril also writes "Error in line N" after the refused command's own complaint. When the last problem is such a line and the line before it is itself a problem, I'll return both as "reason (Error in line N)". The user then gets the cause and the location. If the line before isn't a problem, the last problem line is returned alone, and null still means the log had nothing.

I'm putting the reason in one place, `LastSirilProblem` applied to the log writer's snapshot, instead of parsing per command. The log is already captured, and older or newer Siril versions word their failures differently. A loose keyword match with one pairing rule holds up better than a list of known messages. The "no stacked result" error will use the same helper, so a run that exits 0 yet produces nothing still reports whatever Siril complained about.

The combined script needs care. Today it is written only after phase 2's script is built, and phase 2 runs from stack.ssf. If calibration fails, no combined script exists to download. I'll write the combined script right after calibration is built, with an empty stack part, and write it again once phase 2 is known. Phase 2 will run from its own register_stack.ssf, so stack.ssf stays the full combined file the user downloads and is never overwritten by the partial one.

`SendStage` will also take the stack and the db context. The stage is then probably persisted on the stack itself rather than only broadcast. The stacking test expects `ProcessingStage` to be null after a failure, so the failure path must clear it. I still need to look at that code path to confirm it does. `SirilCli.RunAsync` gets the same non-zero rule and calls the shared `LastSirilProblem`, so master generation also fails on refused scripts.

Tests should pin down several things. When `calibrate` is unknown, "Unknown command: 'calibrate'" must appear in the stack's `ProcessingError`, not just in the log, and the stage must be cleared. When `spcc` and `ght` are refused by Debian's 1.0.6, the core processing run's error names them. After a stack run, the combined script and the log are both served. The tests should also check the "Error in line" pairing, the stripping of "progress:" prefixes, and that "Script execution failed" is never returned as the reason.